In demo mode the simulated device never gets its gateway class features set up, so features tied to the gateway class behave differently from a real connection. Also, when a connection attempt finds the device not connected, the progress indication never finishes, because the disconnect reports no failure.

The demo device block fills in info fields such as m_info_num_regler_supported, m_info_num_sensors_supported and m_info_application_program, but nothing derives gateway features from m_demo_device.m_class. A real device probably goes through SetupGatewayClassFeatures after its class is known, so I call that same routine at the end of the demo setup, after the other fields. That way demo mode reuses the real logic and I don't have to duplicate feature flags by hand.

In the path where m_connected is false, DisconnectFromDevice is currently called with null, so whoever listens for progress gets no final state and keeps waiting. I pass a two-element object array, 100.0 for progress and 1 for a generic failure, and keep the false argument. I still need to check that the receiver interprets this array shape the same way elsewhere. A test should confirm that a failed connect ends the progress and reports failure 1, and that demo mode exposes the gateway features for its class.